The story-mode puzzle selection screen no longer builds against the current GUI and shared menu code. It still reports where to go next through its own private exit codes and references an Xbox 360 graphics namespace that is no longer used. It also calls the gamepad helper and the message box with older signatures and names. The goal is for this screen, like the other menu screens, to report its exit through the shared screen-type values, so the menu flow routes Back, B, "story finished" and puzzle selection consistently. The screen should behave exactly as it does today.

Right now this screen sets ExitValue from a local ExitReturnValues enum. MenuLoop is used by OnBackButton, by the B-button release handler when leavingWithBButtonEnabled is set, and by the handler that removes storyFinishedMessageBox. PuzzleSelected is set after FillGameSetupInfoWithFirstPuzzle runs for the selected nation. It builds the "story finished" box with MessageBoxButtons.OK. It passes the direction results to XboxControllerHelper.CheckGamePadUpAndDown and CheckGamePadLeftAndRight by ref. It also imports WoGShared.GraphicsXbox360.

The neighbouring screens are moving from their own enums (ButtonExitValue, WorldMenuState, and this same ExitReturnValues) to PuzzleMenuScreenType. They are also switching the helper's direction argument to out, so this file stops compiling in step with them. I'll map the values one to one. MenuLoop becomes PuzzleMenuScreenType.MainMenu, which matches what most of the other screens use for "back". PuzzleSelected becomes PlayStoryModePuzzleGame, since this screen only hands off world-tour story puzzles. I could keep ExitReturnValues and translate it in whatever dispatches on ExitValue. That would keep a second table that has to agree with the shared one, and the other screens are clearly dropping theirs, so I'll go direct. I'll still check that the dispatcher's switch handles PlayStoryModePuzzleGame by starting the puzzle from the filled setup info, because the integer values probably differ from the old enum.

The move from ref to out means the helper now has to assign the direction itself. The zero initialisation of gamePadNextButtonDirection and gamePadNextButtonSideDirection becomes redundant but harmless, so I'll leave it. The timers stay ref because they have to persist across frames. MessageBoxButtons.OK becomes Ok, which I take to be the current spelling in GUI2D. Nothing else about the box changes: the rectangle inset by 50 pixels, the font, the colour, the position and the spanish flag all stay as they are. The WoGShared.GraphicsXbox360 import goes, and I'll confirm that nothing left in this file depends on it.

Control flow stays the same. The puzzle-selected exit is still set on every path past the null check, so the caller always receives a filled setup. The story-finished path still removes the box before leaving. The B button still returns early when leavingWithBButtonEnabled is false. Other places that still use ExitReturnValues, or the screens I haven't touched, need a separate look before the old enum can go away.

A test should pin down each exit path. Back, B with leaving enabled, and dismissing the story-finished box should all give MainMenu. B with leaving disabled should leave ExitValue unchanged. Choosing a nation should give PlayStoryModePuzzleGame with the setup info filled. A held stick should still move focus up, down and sideways at the 0.5 threshold passed to the helper.